The property bag round-trip test only covers populated values. Empty values (an empty array, an empty nested bag, an empty string) are untested, so a regression that drops them or reads them back wrongly would pass unnoticed. The test should also check these.

The round-trip test fills an SCPropertyBag with strings, a date-time, an array, and a nested bag. It also checks that putting a null throws XPNullPointerException. It then reads everything back into a fresh bag and compares values. Nothing exercises the empty case. That is where a writer emitting a self-closing element, and a reader that has to recognise that element as empty rather than missing or malformed, is most likely to go wrong. I expect empty values serialize as self-closing elements, and I'll note that in a comment. I'm not changing any serialization code here, only pinning down behaviour.

I'll put three keys: "e" with an empty object array, "q" with an empty nested bag cast to ISCPropertyBag, and "b" with an empty string. After the round trip, the array should come back empty, the nested bag should report IsEmpty, and the string should be "" rather than null. I'll also assert the total GetSize of 9. That catches an empty element being silently skipped, and it confirms the rejected null put did not leave an entry behind.